The progress-bar code is harder to read than it should be. The remaining-time value is called `miliSeconds` even though it holds whole seconds left plus one. Several arithmetic expressions carry casts that add nothing. In another file, a diversity calculation divides by 1. I want these tidied so the code says what it means, with identical displayed percentages, remaining-time text and returned values.

When saving reference percentages, each time is cast to double before dividing by `elapsedTime`. The remaining-time block multiplies `TIMER_INTERVAL` by a ratio. That ratio casts `(1 - m_dblLastCompletionFraction)` to double before dividing by `m_dblPBIncrementPerTimerInterval`. The result is truncated to int, divided by 1000, and incremented by one. The comment above confirms this is seconds: 240 ticks × 50 ms = 12000 ms, giving 13. So the name `miliSeconds` misleads anyone comparing it with 1 to decide whether to show "..." or "{0} seconden resterende". I'm renaming it `secondsLeft` and changing both uses. The string and the `== 1` check stay as they are.

Dropping the casts is only safe if the operands are already floating-point. The `m_dbl` fields are probably doubles, so that ratio stays double. I still need to confirm the types of `dbl` and `elapsedTime` in the percentages loop. If both turned out to be integral, removing the cast would silently give integer division and write "0 0 0 ". In the evenness method, `_sum / 1` under `geen_noemer` returns the same value without the division, so I'm dropping it. A test should pin the percentages string ("0 0.2 0.5 " for 0, 2000 and 5000 ms over 10000 ms). It should also check the remaining-time text at the 0.4 / 0.0025 example ("13 seconden resterende") and "..." when under a second remains.